On Mono, typing a date into a date column of a new intervention plan's grid does not work as it does on .NET. The grid does not hand focus to the date box, so the box's date check on losing focus never runs, and the typed value never reaches the cell. Dates should be typed into the grid, committed when the user clicks another row, saved with the plan, and shown again when the plan is reopened. A date that cannot be valid, such as 13/45/2026, should be refused, and the cell should keep its earlier date.

The grid's date cells use our own masked date editing control. When the cell sets up editing, it always calls base.InitializeEditingControl first and then fills in our control. On .NET this is harmless. On Mono, however, the text box cell puts its own text box in place of the grid's editing control. Mono's DataGridViewCell only checks that the grid has some editing control. So on Mono the base call gets in the way of our control instead of preparing it. The second problem is that PrepareEditingControlForEdit does nothing. .NET's grid focuses the editing control itself. Mono's grid keeps the focus and passes the keys on. Our box checks and commits its date when it loses focus, so under Mono that check never fires.

The fix stays small and inside the two grid classes. The cell skips the base call only when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays the same. The editing control takes the focus in PrepareEditingControlForEdit, but only when _dataGridView.Focused is true. That matches what .NET does and does not steal focus when editing starts some other way. I could instead validate in a grid event such as cell validating. That would duplicate the date check that already lives in the box, and it would behave differently on the two runtimes. Giving Mono the focus that .NET already gives keeps one path for both.

The test has to exercise the real route, because that is where the bug is. Setting CurrentCell or the cell value directly would skip focus entirely. So the test sends left-button down and up messages, 0x201 and 0x202, to the grid's WndProc at the middle of the cell's display rectangle. It then sets the editing control's text and clicks the cell in the next row, which makes the box lose focus. The plan first needs a row, so the test sets a category in Plan Details to Yes.

The test should pin down three results. The saved plan's output contains "to be completed 2030-01-13\tcompleted 2030-01-20". On reopening, the two cells read "01/13/2030 01/20/2030". Typing "13/45/2026" into the first date leaves "01/13/2030" in place. That last case shows the focus-loss check really runs.